Tests that drive a file dialog can hang. The shared helper types the path once and presses Open or Save, then stops watching. If the dialog refuses the path and stays open, or a message box appears, nobody answers it. If no dialog ever opens, the helper keeps watching after the test ends. The league tests carry their own copy that does close message boxes, but it presses Open on every tick forever. I want one shared helper that answers, during a given action only, the file dialog and any message boxes the way a user would, so dialog-driven tests always finish.

Today `ChooseFile(path)` starts a 100 ms timer and scans the open forms for one with a drop-down ComboBox and an Open or Save button. When it finds one, it stops the timer, sets the text and clicks. It is a single shot with no scope. Nothing closes a message box raised by the click, so an error or confirmation blocks the test. A dialog that rejects the path is never dismissed. If no dialog appears, the timer keeps running into later tests. `WithDialog` in LeagueTests has the opposite flaw. Its 200 ms timer closes `MessageBoxForm` but retypes the path and presses "Open" on every tick. A refused path therefore loops, and a Save dialog never matches.

I'll merge both into `Answer(path, action)`. The timer runs only while `action` executes and is stopped in a Finally block. Message boxes get closed. A `DialogForm` gets the path typed and Open or Save pressed the first time it is seen. On any later tick where a dialog is still open, the helper presses Cancel instead, so a rejected path ends rather than spins. I click through `BeginInvoke` rather than directly inside the tick. That way the click happens after the handler returns, and the timer can keep ticking to close a message box the click opens. The single `typed` flag means the helper expects one dialog per action; a second dialog would be cancelled.

Callers change with it. `WithDialog` becomes a wrapper around `Answer`. The StandaloneTests steps wrap their commands in it rather than arming the helper beforehand. Tests should pin down several things: a valid path opens normally; a refused path ends with Cancel and the action returns; a message box is closed; and the timer is stopped once the action finishes.